In the spike-window setup for a channel, the local names do not say what the values are. The array that holds the pre-window sample count is named as though it were a per-channel spike count, and the post-window count sits in an array with "Pre" in its name. A comment has to explain the swap. The floor applied to the pre and post window times also has a name that does not describe it. I want these renamed so each name states what it holds, with no change in behaviour. As it stands, the names invite off-by-window mistakes whenever someone edits this code.

This block sets up the windows for a single channel. For the channel that matches and is active, it reads the pre and post window times in milliseconds from the settings snapshot. Each time is raised to a floor of 2000 divided by the sampling frequency, which gives two sample periods in ms. Each is then converted to a sample count by multiplying by the rounded kHz rate and rounding. The pre count goes into `spikesPerChannelInt` and the post count into `spikesPerChannelPre`. Both arrays are later passed as the pre and post sizes to the per-channel detection call. `spikesPerChannelInt` also goes to the constructor call that takes the thresholds and the pre/post times. The floor is held in `dataReduceThreshold`.

The problem is only in the naming. `spikesPerChannelPre` holds the post-window size, which is the opposite of what its name says. `spikesPerChannelInt` sounds like a count of spikes, but it holds points. An existing comment tries to make up for this by spelling out which array carries what. That is a sign the names are wrong. `dataReduceThreshold` suggests some data-reduction step, but the value is a minimum window duration. I'm renaming the arrays to `preNumPoints` and `postNumPoints` and the floor to `minTime_ms`. The `_ms` suffix matches `spikesPre_ms` and `spikesPost_ms` nearby. With those names the explanatory comment can shrink to a note that the arrays feed preSize and postSize, along with the existing worked example of 25 samples.

Another option would be to keep the names and improve the comment. That leaves the trap in place, because every later use site would still read wrong without the comment nearby. Swapping which array holds which value is also possible, but it would change argument order at the call sites and risk real behaviour change. Renaming keeps every value and every argument position exactly where it is.

Since these are locals, every reference must move together. That means the declarations, the two floor comparisons and their assignments, the two rounding assignments, the argument to the constructor-like call that currently receives `spikesPerChannelInt`, and the two arguments to the per-channel detection call. I need to keep the order there: pre first, then post. `spikesPreTime` and `spikesPostTime` already say what they are, so I leave them alone. Nothing outside this method should depend on these names, though I'll do a quick search for the old identifiers to be sure none remain.

Behaviour must stay exactly the same, so a test should pin down the current outputs. With a 20000 Hz rate and a pre setting of 1.25 ms, the pre size must come out as 25 points. A setting below 0.1 ms must be clamped to 0.1 ms, which gives 2 points. The pre and post sizes reaching the detection routine must match the pre and post settings respectively and must not be swapped.